A key can be picked up more than once when several colliders touch it in the same moment. Its removal is deferred, so each overlap runs the whole pickup again: the spawner is used again and receivers hear "collected" repeatedly. Each key should count exactly once.

Right now `OnTriggerEnter` runs once for every overlapping collider. Any collider whose layer is in `collisionMask` runs the full pickup. The comment says the object destroys itself at the end, but Unity's destroy only takes effect later, not right away. So a second matching collider in the same frame finds the key still there and repeats the spawner use and the notification to receivers. A simple guard fixes this. I'll check an `isActive` flag together with the layer test and clear it as the first step inside the block. Clearing it there, before any spawner or messaging work, means a nested or repeated call is rejected straight away. The flag needs to start out true. I could disable the collider instead, but a plain bool is easier to reason about and to test.

Colliders on other layers should still do nothing and should not use up the flag, because only the masked branch clears it. I'll update the header comment to describe the guard. The existing pickup test should call `OnTriggerEnter` twice with a collider on layer 8. It should then assert that `spawner.usedCount` is still 1, that `key.spawner` caches the parent's spawner, and that the receiver logged "collected Key" only once.